Every grid that binds a DataView repeats the same two-line workaround for Mono's DataGrid. The grid is disabled when the list is empty, and the focus is handed on when it sits on a grid that has just been emptied. Ten grid classes carry identical copies of this, each with the same long comments. The behaviour should live in one place, so a fix or an explanation of the Mono quirk is made once and stays the same in every grid.

After binding its view, each grid (ProductStoreGrid in two places, plus CategoryGrid, ShipGrid, DepartmentGrid, FieldGrid, BankGrid, PaymentGrid, CompanyGrid, PositionGrid and InchargeGrid) sets Enabled to whether its DataView has any rows. Then, if it ContainsFocus and is now disabled, it calls FindForm.SelectNextControl to move the focus on. This matters because Mono's DataGrid leaves its current cell on a row 0 that does not exist, and a Tab or arrow key then ends the program. Mono also leaves the focus on the disabled grid's hidden cell editor. The code is right, but it is copied everywhere, so the copies can drift apart. I want one Friend helper in a module that takes the DataGrid and the DataView and does exactly those two steps. The long comments move onto it.

I choose a module function over a shared base class because the grids already inherit from DataGrid, and a base class would touch every declaration for two lines. I keep the order as it is: AllowNew is set to False, then DataSource is set, then the helper is called, so Count reflects the filtered view. ProductStoreGrid's RowFilter path needs the same call. Behaviour must stay identical. A test should pin down that an empty view disables the grid and moves a held focus onward, and that a non-empty view enables the grid again.